The playlist filter model now stores its filter type as a plain integer rather than as the `PlaylistFilterTypes` enum, probably so it persists cleanly. The playlist filter popup view model still assigns and compares enum values directly, so it no longer builds. Artist, label and genre filters need to be created with the right type again. The popup also has to keep greying out an artist or label that is already a filter on this playlist or on another of the user's playlists, and show the right message for each case. The playlist screen's per-type filter counts and selection state must keep working too.

In the popup view model, filters are built in several places. When the user searches artists, each result is wrapped in a `SelectablePlaylistFilter` around a new `PlaylistFilter` with `PlaylistFilterType = PlaylistFilterTypes.Artist`. Labels follow the same pattern with `PlaylistFilterTypes.Label`. Genres are set to `PlaylistFilterTypes.Genre` in two places: the selectable list and the final `filters` list that gets saved. For artists and labels there are two checks. One looks in `Playlist.Filters` for a filter of the same type with a matching `FKId` and sets `DisabledMessage` to `PlaylistFilterDisabledMessageThisPlaylist`. The other looks through `_allUserPlaylists`, skipping the current `PlaylistId`, and uses `PlaylistFilterDisabledMessageAnotherPlaylist`.

The property on `PlaylistFilter` appears to be an integer now. That breaks every assignment from the enum, because C# has no implicit conversion from an enum to `int`. It also breaks every `==` between the property and an enum member. The enum itself still seems to be the shared vocabulary for the three kinds, so the values need to cross that boundary explicitly.

I'll cast at each use: `(int)PlaylistFilterTypes.Artist`, `(int)PlaylistFilterTypes.Label` and `(int)PlaylistFilterTypes.Genre`, both where values are assigned and where they are compared. There are other options. I could add an enum-typed wrapper property on `PlaylistFilter` or `SelectablePlaylistFilter` that converts in both directions. I could also cast the stored int back to the enum on the left side of each comparison. A wrapper would hide the int but adds a second source of truth on a model whose shape just changed for a reason, and it would need care around serialization. Casting the constant side keeps the comparisons as plain integer equality inside the LINQ `Any` lambdas, and leaves the model exactly as it is now. The casts are a little noisy, but they make the conversion obvious.

Each duplicate check has to stay paired with the same type it had before. An artist check must compare against `Artist` and a label check against `Label`. Otherwise an artist and a label that happen to share an `FKId` would wrongly disable each other. Both genre sites need the cast, including the final `filters.Add` path, because that is the value that actually gets stored. Existing rows only match if the enum's numeric values line up with what is already stored. I believe they do, since the enum members keep their values, but it's worth confirming the enum has no custom numbering that changed along with the type.

The playlist view model also has to change. It counts `ArtistFilterCount`, `LabelFilterCount` and `GenreFilterCount` from `Playlist.Filters`, and those counts drive the singular or plural headings. Its selection toggle branches on `filter.PlaylistFilterType` to update `ArtistFiltersSelected`, `LabelFiltersSelected` and `GenreFiltersSelected`, and that property probably comes through from the wrapped `PlaylistFilter`. Both places get the same cast on the constant side. I still need to search the project for any other uses of `PlaylistFilterTypes`, such as switch statements, converters or data-access queries, that the compiler might not catch if they go through `object` or a binding.

A test should build a playlist with one filter of each type and check three things. First, the counts and headings come out as 1 and singular. Second, an artist whose `UserArtistId` is already a filter on the current playlist comes back disabled with the "this playlist" message. Third, the same artist on a different playlist in `_allUserPlaylists` gets the "another playlist" message. It should also check that a label sharing that numeric id is not disabled, and that saved genre filters store `(int)PlaylistFilterTypes.Genre`.